Adding an IdNet or HID channel to a document that has no entry for that channel kind throws a null reference exception. In that situation the add should simply be refused and report failure, so callers get a clean result instead of a crash.

Right now the add method checks whether channelType is an IIdNetChannelType or an IHidChannelType. If it is, the method compares MaxOccurs against the collection's Count and checks Contains before calling Add. The comment above these checks already says that IdNetChannels and HidChannels are null when the document has no such entry. In that case, reading Count on the null collection is what throws. I could create the collection on demand, but a missing collection probably means the document does not define that channel kind. Quietly creating one would change what the document holds. So I'll put a null check before the Count and Contains checks in both conditions. The add then falls through, success stays whatever it was set to earlier, and the comment gets updated to say such a channel is refused.

One edge case to keep in mind: a channel type could implement both interfaces with only one collection present. Each branch is checked on its own, so the non-null one still accepts the channel. Tests should cover adding an IdNet channel and a HID channel when the matching collection is null: no exception, and the method reports failure. They should also confirm that adding still works when the collections exist, including rejection once the MaxOccurs limit is reached and rejection of duplicates.